The size this structure reports for itself assumes a fixed 20-byte subscription-name descriptor, whatever the pointer width. For wider pointers the computed length disagrees with what writeToBuffer actually writes. The size should match the real layout for every pointer size.

The size method adds up fixed fields in writeToBuffer order: id, version, options, user id, security id, subscription id and alignment padding for ptrSize. Then it adds a hard-coded 20 for the subName MQCHARV and 4 for the action counter. The alignment term already depends on ptrSize, but the descriptor does not. An MQCHARV holds a pointer, so its length probably grows with pointer width. The hard-coded 20 likely fits only a 4-byte pointer. On 64-bit, the size is then smaller than what gets serialized, so buffers may be undersized or offsets may drift.

Rather than branching on ptrSize here, I delegate to MQCHARV.getSize(ptrSize). That keeps one source of truth for the descriptor layout, and I update the comment to match. I still need to check that getSize includes any internal padding the writer emits. A test should compare the reported size with the bytes writeToBuffer writes, for both 4- and 8-byte pointer sizes.